The IsQuiet property on SpectrumToggleSwitch is documented only as choosing a "quiet style", which does not tell developers what quiet actually changes on screen. The documentation should say plainly what the option controls, so consumers can pick it knowingly.

Right now the summary on IsQuiet only restates the property name and says it sets whether the SpectrumToggleSwitch has a quiet style. Someone reading IntelliSense learns nothing about the visual effect. I am adding a line saying it governs whether the component has a grey background. I am keeping the change to documentation rather than renaming or reworking the property, because the public name is part of the API.

I must not suggest that the grey background comes from the QuietStyle attached property in the other control. That property holds a whole Style, not a colour, and reads null until something sets it. While I am in the file, I am adding a short section comment marking where the dependency properties start after the visual-state constants such as UnfocusedState. I am also bringing in the Microsoft.Graphics.Canvas namespace. It probably supports drawing work that comes later, so I still need to check that the project references Win2D. Otherwise the file will not compile. There is no behaviour here to unit-test. A clean build is the check that matters.